The updater mishandles an installed PC*MILER|Rail product. It can be taken for plain PC*MILER when the installed product names are matched, and when the updater builds the list of updateable products for the store, the rail product's type fails to convert to the store's product category. Rail users should get the right updates, like other products do.

Today `_eltadorProducts` lists `PCMilerAppName` ("pc*miler") before `PcmilerRailAppName` ("pc*miler|rail"). The first name is a prefix of the second. So if the lookup over this array takes the first entry that matches a partial name, which I still need to confirm, a rail install is tagged as plain PC*MILER. Putting the rail name ahead of the plain one makes the more specific name win. That is simpler than changing the matching code, and the other entries keep their order.

The second problem is in the loop over `_installedProducts`. It converts each product's type to the store's `ProductType` with `Enum.Parse` on `prod.ProductType.ToString()`. Our local value is `PCMilerRailAppUpdate`, but the store enum calls it `PCMilerRailApplicationUpdate`. The names differ, so `Enum.Parse` probably throws for a rail install and the update list is never built. I could rename the local member, but other code probably depends on it, so I map just that one value to the store's name. Every other type still parses by name as before.

A test should check two things. First, an installed rail product becomes `PCMilerRailApplicationUpdate` in `Category`. Second, an application named "pc*miler|rail" is identified as rail and not as plain PC*MILER.